The barcode base class exposes the symbol's data through a getter/setter pair, GetText/SetText. Encoders use it under several different names, which makes the code hard to follow. Encoders such as CheckDigitCode should use one consistent accessor for the data they read and rewrite during encoding.

CheckDigitCode's Encode reads its data through GetText and writes it back through SetText. When the input is 16 characters long, it appends an EAN-13 check digit. It then prepends a fixed prefix and calls base.Encode. If DisplayCode is set, it rebuilds the readable text from the base value with 'È' stripped out. The other encoders use the same accessor idea under different names. DateCode and GroupedCode2 also use GetText/SetText, while the Silverlight encoder reads a Content property. I am settling on a single overloaded Code() accessor: with no argument it returns the value, and with a string argument it sets it.

Here this is a pure rename, so the behaviour must stay the same. The 16-character check-digit branch, the order of prefixing, and the stripping of 'È' must all be unchanged. Each call site that reads the value before it is rewritten still has to see the right value. Probably the base class definition also needs changing, along with every remaining caller, including the DateCode, GroupedCode2 and SerialBarcode call sites. A test should check that a 16-digit input produces the same encoded and display text as before, and that a 17-digit input gets no extra check digit.